Every call to GetAppRemotePack1UnpackInfoBDelegate has to pass both auth-key failure handlers, even when the caller is fine with the default behaviour for those failures. Callers should be able to leave the handlers out, in line with the other remote and updating delegates.

Today GetAppRemotePack1UnpackInfoBDelegate takes onInvalidAppAuthKey and onExpiredAppAuthKey as required trailing parameters. So every invocation has to spell out a handler or an explicit null. The same shape runs through the other handler-taking delegates and interface methods: GetAppRemoteContentInfoDelegate, GetAppRemoteDiffInfoDelegate, the strategy delegates, and the packaging GetNextFile and Read. Those are all being made optional together, and this delegate should match them.

The handlers are already the last parameters, so I can give both a default of null without reordering anything. Existing positional calls keep compiling. I'd rather do this than add overloads, because a delegate type can't be overloaded. One thing still needs a look: the implementations bound to this delegate probably already cope with a null handler. If one dereferences it unconditionally, that path needs a null check. A test should call through the delegate without either handler and check that the unpack info comes back and that auth-key failures still surface sensibly.